The flow-boiling heat transfer and dry-angle calculation gives wrong results in several places. The stratified-wavy void fraction comes out wrong, which skews the wavy transition mass velocity and the regimes built on it. In slug/stratified-wavy flow the dry angle uses the wrong stratified transition value. Mist flow is not explicitly given a zero dry angle like the other fully wetted regimes. The annular film thickness is twice what it should be. Results should follow the published drift-flux void fraction and dry-angle correlations so coefficients and regime maps can be trusted.

The stratified-wavy block builds a drift-flux void fraction from spFforQfS, the two densities and spVjg. It then uses it to get Xst_wavy, the dimensionless areas and heights, and the wavy transition velocity sCdash. The mixture term in alphaStWavy subtracts the liquid part (1 − x)/ρ_l from x/ρ_g. The drift-flux form this follows adds the two specific-volume contributions. With the minus sign the bracket is too small, Xst_wavy comes out too large, and everything after it is off: spUdilg, spUdstwavy, sHST, and the intermittent-to-annular Weber value. I am changing the sign to a plus. This is the root error, and the other fixes in this block assume the void fraction is right.

sCdash is meant to be the square root of the 16·A_Gd³·g·D·ρ_l·ρ_g over x²π²√(1−(2h_Ld−1)²) group, times the bracket [π²/(25 h_Ld²)·(We/Fr)⁻¹ + 1], plus 50. Today the bracket is taken from q3, whose meaning here is unclear and which does not depend on the dimensionless liquid height of this block. I will write the bracket directly from spUzast and BondWJT, so it tracks the height just computed. After that, q3 may no longer be used in this path, and I need to check whether anything else still reads it.

In the dry-angle selection, the slug/stratified-wavy branch scales UtrWJT by Gtr/spFforQfS. It then applies the ((G_wavy − G)/(G_wavy − G_strat))^0.61 ratio. The denominator uses WeIStrat, but the stratified transition that matches this point is WeIStratCIAt, computed in the same block at the same x_IA. I am switching to that value. One risk: if sCdash and WeIStratCIAt are close or cross, the base of the 0.61 power can be zero or negative and the result NaN. The regime flags should keep us out of that region, but a test near the boundary is worth having.

Mist flow is the other case in that selection. tetaDry is reset to 0 just before, so mist4 may already end up at zero. Still, the intent is that mist is handled like slug, annular and intermittent, so I am adding mist4 to that first condition. That makes it explicit and keeps it from being caught by a later branch.

In the annular heat transfer path, filmAnn is computed as D·(1 − √α), but an annular film thickness is the radius times (1 − √α). I am halving it. The convective coefficient hConv also uses a second film value, D/2·(1 − cos(θ/2)), which for a full wetted perimeter is just the diameter. I will make it use the corrected filmAnn, so liquid-side convection reflects the real film thickness. As voidAnn approaches 1 the film thins and hConv grows without bound. That is the physical trend, but I should watch for void fractions reaching exactly 1. The comment in the intermittent branch says its film equals the diameter "as in the annular branch". After this fix that is no longer true, so the comment has to drop the comparison.

A test should pin down alphaStWavy against a hand calculation at a known quality and pressure, and sCdash computed from spUzast and BondWJT. It should check the slug/stratified-wavy dry angle using WeIStratCIAt, and that mist gives a zero dry angle. It should also check that filmAnn equals D/2·(1 − √α) and that hConv uses it. Regime boundaries should move only through the void-fraction and sCdash bracket corrections.